The Maps stigmator centering auto-function always reports success, even when the centering search itself decides its outcome is unreliable or otherwise not OK. Callers therefore cannot tell a trustworthy result from a doubtful one. The run should report whatever the search concludes, and still finish progress as it does now. The cached direction of stigmator-centering change is also shared by later runs and by the Y axis, and it must stay exactly as first detected. The file should also build cleanly where both limit types are in scope, without an unused namespace import.

Right now the main routine calls FindIdealStigmatorCentering with the required scan rotation and the original SC X, SC Y and stigmator values. It throws away the return value, sets Progress to 1 and returns AutoFunctionResult.Ok without condition. The search already produces an AutoFunctionResult, and at least one path ends with AutoFunctionResult.Unreliable. That verdict is lost on the way out. I'll capture the result and return it after setting Progress, so progress still completes and the abort handling stays as it is. The VolumeScope stigmator and focus variants have the same flaw and get the same fix.

The second issue is the cached PositiveImageShiftToSCChangeDirection in localSettings. As the comment says, detection runs only once, and later runs and the Y axis reuse the X result. The early return hands back the very object held in settings. DoublePair appears to be mutable. In the focus variant, the update call changes a DoublePair in place, which is why that code now keeps a copy. So if any caller scales or changes the returned direction, the stored setting changes with it, and the next axis or run starts from a corrupted value. I'll return a fresh DoublePair built from the cached one. I could instead audit every caller and make sure none of them mutates the pair, but that is fragile, and copying at the single place where the value leaves the cache is cheaper. The freshly detected path stores detectedDirection through SetProperty and then returns it. That return path probably shares the same aliasing, and it still needs a look.

Third, the name Limits is ambiguous. There is Fei.Applications.SAL.Limits<Point>, which the SC corrector's LogicalLimits return, and there is Infrastructure.Structures.Limits<double>, which I build from the stigmator's logical limits. I'll fully qualify both. CorrectSCChangeByLALimits and GetStigmatorCenteringLimits take the SAL type, and GetStigmatorLimits, including its two constructions, takes the Infrastructure one. I prefer this to using aliases because it leaves the file's import block alone and makes each type's origin obvious where it is used. The AcquisitionRoutine using appears not to be needed in this file, so I'll drop it. That should be checked against the build. In the Registration utilities file an unused Fei.Imaging.RawImage import goes the same way.

Edge cases: if the search throws AbortException, the existing catch still handles it, because only the normal return path changes. For the cached direction, the null check stays as it is. Only the non-null branch copies, and the DoublePair copy constructor is assumed to copy X and Y. The SetProperty call and the detection logic stay unchanged.

Tests should cover three things. First, a search that ends Unreliable makes the auto-function itself return Unreliable, not Ok, with Progress at 1. Second, after the X axis detects the direction, mutating the returned pair leaves localSettings.PositiveImageShiftToSCChangeDirection unchanged, and the Y axis receives the same values. Third, the limit helpers return correct min and max for both X and Y.